The drag-averaging helper in BwhalsungMulchae is spelled "GetAvarageDragPower", and the camera controller carries the same misspelling. I want it spelled correctly so the name is searchable and reads properly. Drag and fling behaviour must stay exactly as it is.

BwhalsungMulchae averages the samples in m_DragPowerList through a private method named GetAvarageDragPower. It calls that method at two sites: once while dragging, right after adding a sample, and once on release, after padding the list to four with zeros. Both sites then clamp the result to -1..1. I am only fixing the spelling, so the summing loop and both call sites keep their current logic. The method is private to this class, which means the rename here only has to reach its own declaration and those two calls.

CamJojulja has its own method with the same misspelled name, and I am renaming it there too. I am not adding an alias, since nothing outside each class should depend on these private methods. Once it builds, a quick search for "Avarage" across the project should confirm nothing still uses the old spelling. No behaviour test is needed beyond checking that a drag and a fling still move things as before.